The launcher misbehaves in two ways. Run with no arguments, it should just start WelvoTia, but it starts nothing and fails silently. Under Mono, "kill" and "restart" do not find the running WelvoTia copies, because those copies run under the Mono runtime's process name rather than as WelvoTia. So "kill" stops nothing, and "restart" starts a new copy while the old ones keep running. Launching with no arguments should start WelvoTia. Kill and restart should find and stop the running copies on Windows and under Mono alike.

Right now the launcher checks the last argument by indexing at argumentsList.Count - 1. With no arguments that index is -1, so the lookup throws. The outer catch swallows the exception and nothing starts; the comment even says so. Using LastOrDefault gives null when the list is empty, so neither "kill" nor "restart" matches and control falls through to the normal start with no arguments. The keyword is still matched case-sensitively and only as the last argument. Restart still removes that last argument, which only happens once we know it is "restart", so it can never hit an empty list.

Both KillApp and RestartApp find copies with Process.GetProcessesByName("WelvoTia"). Under Mono every managed program appears as the mono executable, so that lookup returns nothing. ProcessName and MainModule would both report mono, and the framework does not expose another process's arguments. The dependable source on Linux is /proc/<pid>/cmdline, which is NUL-separated. I'll put the lookup in one shared helper that both callers use. It keeps the plain name lookup when Type.GetType("Mono.Runtime") is null, which means we are not on Mono. Otherwise it keeps a process only if its first token's file name starts with "mono" and its first later token that is not an option is WelvoTia.exe. Matching on the "mono" prefix also covers variants such as mono-sgen. Skipping tokens that start with "-" handles runtime options like --debug placed before the assembly. Any failure returns false for that process: it exited mid-scan, it can't be read, or /proc is missing. Path.GetFileName of a missing token gives null, and that simply doesn't match. On a Mono host without /proc nothing would match, and that still needs a look.

A test should pin down four things. First, no arguments starts WelvoTia and does not throw. Second, "kill" and "restart" are recognised only as the last argument. Third, restart passes on the remaining arguments. Fourth, the command-line filter accepts "mono --debug /x/WelvoTia.exe a" and the mono-sgen form, and rejects other assemblies and non-mono processes.